Exam handling does not respect the youtuber's editing state. `ExamDAO.Update` is supposed to stay quiet while the player is busy producing a video, but its busy check names an action value that does not match editing. As a result, exam updates and the grading of a pending exam can run in the middle of an edit. Exam processing and grading should pause while the youtuber is editing, exactly as they already do for recording and responding to comments.

Today `Update` returns early when the scene is not `Casa1` or when the youtuber's action is `Automatic`, `RespondingComments` or `Recording`. Further down, a pending exam gets a mark only when several conditions hold. Its `Mark` must lie strictly between -1.1 and -0.9, which is the ungraded -1 marker. The action must not be `Exam`, `Thinking`, `Automatic`, `RespondingComments` or `Recording`. Both gates treat `Automatic` as the "busy producing" state. The matching code elsewhere now compares against `YoutuberAction.Editing` for that same role: the companion AI bails out on `Editing` in both `action` and `nextAction`. So the exam checks are probably keyed to the wrong member and never block during editing.

I will swap `Automatic` for `Editing` in both places. I won't add `Editing` next to `Automatic`, because that would keep a check whose meaning no longer lines up with the rest of the youtuber action handling. Whether `Automatic` still exists in the enum needs a look, since several enum members are being renamed across the project at the same time. The two gates stay deliberately different. Only the grading gate excludes `Thinking` and `Exam`, and I'm not touching that difference or the float range check on `Mark`.

These enum renames across other files have to land together with this one so everything compiles against the same `YoutuberAction` set. A test should pin down the following. In `Casa1` with the action set to `Editing`, `Update` returns before grading, and a pending exam keeps its -1 mark. With an idle action and a pending exam marked -1, a mark is generated. `Recording` and `RespondingComments` still block both paths.